In the table that lists cover conditions, the loop that adds a row for each staff cover constraint reads that constraint's fields through short names that are hard to follow. It is hard to tell which field holds the start day, the end day, the line, the filter or the label. The rows it builds should contain exactly what they contain now. The code should say plainly what each value is, using the same field names as the general cover constraints listed just above it. That way the two row builders can be compared at a glance and kept in step when columns change.

The loop walks `Days.uJ` and counts every staff cover constraint in `numShownConditions`. While `bodyRowSet.RowCount` is below `maxShownConditions`, it adds a row. The first column is a date range, two days passed through `Days.G` and formatted as invariant "yyyy-MM-dd" joined by " to ". Then come the filter and skill description, the requirement line with a background from `GetBackgroundColorForLine`, the kind, the formatted value, the function, the weight and the label. The label gets " [by shift end time]" appended when a boolean is set. The logic is fine. The trouble is that the type is `dH` and the members are `xr`, `xS`, `xQ`, `xp`, `xR`, `xq`, `xO`, `xo`, `xP` and `xT`. Nothing there tells a reader which is the from-day and which is the to-day. Nor does it show that the line kind and line index go to both `Days.A` and the colour lookup in the same order.

The loop just above does the same job for general cover constraints and already uses `Filter`, `SkillIds`, `LineKind`, `LineIndex`, `Kind`, `Value`, `Function`, `Weight` and `Label`. I'll rename the staff type to `StaffCoverTerm` and give it the same member names. The members only it has become `FromDay`, `ToDay` and `ByShiftEnd`. I could add comments or pull each field into a well-named local inside this loop, but that only helps here and leaves every other use just as unclear. Renaming at the definition fixes the meaning once. Matching the sibling loop's names also shows that the two `AddRow` calls are parallel, column by column.

This is a pure rename, so each new name must map exactly onto the old member in the same argument position. `xr` becomes `FromDay` and `xS` becomes `ToDay`. `xQ` and `xp` become `LineKind` and `LineIndex`, in that order for both `Days.A` and `GetBackgroundColorForLine`. `xR` and `xq` become `Filter` and `SkillIds`, `xO` becomes `Kind`, `xo` becomes `Value`, `xP` becomes `Label` and `xT` becomes `ByShiftEnd`. A swap between two members of the same type would still compile, so I need to check each one. The type definition and every other place that reads these members probably live elsewhere, and those places need updating too. The neighbouring `dh` skill cover loop and `Days.uJ` keep their names for now.

A test should check that a staff cover row looks exactly as before. The date range should read "yyyy-MM-dd to yyyy-MM-dd" whatever the regional format. The requirement cell should get the colour for its line kind and index. The label should carry the " [by shift end time]" suffix only when the flag is set. The row cap should still hold at `maxShownConditions`.